Two parts of the game have no coverage in the screen tests today. The pause menu's eat-reminder option and its return-to-main-menu flow are untested. So are the speech bubbles people show during the opening, and in the test scene those bubbles can't appear at all. I want tests for both. The first should show the reminder option cycling and the main-menu button bringing the player back to the title. The second should show an opening line appearing in a bubble and then going away.

The existing screen test checks inventory buttons through Game.Play and Game.Field. I'll add two facts in the same style. The first continues a save and opens the pause menu through TimeManager.activatePauseMenu. It clicks EatReminderButton once and checks that eatReminderButtonText reads "HIGHEST VALUE FOOD". Then it clicks MenuButton and checks that the popup title is "RETURN TO MAIN MENU?". After confirming with YesButton, it checks that the Manager shows "Lv 1", which is probably a good enough sign that the title state was reached. The second starts a new run and mouses over StartText a few times with waits between. It then checks that a MessageBubble reads "Hey, you new out here?" and that after another wait the output ends with "no active MessageBubble". I normalise line endings before that EndsWith check so it doesn't depend on the platform.

The bubble test can't pass unless the scene builder gives MessageBubbleManager real pools. I'll fill white, black, phone and left-point pools of four inactive MessageBubble objects each. Each bubble gets a child TextMesh as theText and isWhite set by colour, and only the black pool is non-white. Building inactive instances matches pooling, where the manager presumably activates and deactivates them. The wait lengths are guesses at how long the dialogue takes, so they still need a look if the test turns out flaky.